The game mode never restricts what can be dug, built or cut. In Survival a player can dig the earth under the crust, and woodcutters fell trees even where the rules should forbid it. Digs, block placements and tree cuts should follow the active mode's build strategy. Survival keeps the earth whole, the sandbox allows everything, and a mode that forbids cutting leaves trees standing.

Right now, in Travail, a worker whose group has a zoneDeCoupe always looks for the nearest standing tree in the area with PlusProche. That is any tree in Architecte.arbresListe within the zone's radius, and it queues a "Couper" instruction. Nothing asks the game mode. The click handler in Picking is being made to ask Neo.GetBuildStrategy().GetPermission before it places a ghost. The cutting branch needs the same kind of check, through the strategy's PeutCouper, so the rule lives in one place and each mode's strategy decides it. I add the call to the condition of the zoneDeCoupe branch. When cutting is forbidden, the worker gets no cutting instruction in that pass. The mine branch and the ghost branch come before it and are unaffected. I also extend the header comment.

If cutting is refused, the branch is skipped entirely. The worker does not pick a cell and then drop it. GetBuildStrategy must return a strategy in every mode, or the call will fail, so I need to check that each mode registers one. The test should cover three things. In Survival, a dig into the earth is refused while crust and bricks are accepted. The sandbox allows the dig. Under a strategy that forbids cutting, a woodcutter four cells from a tree in its area has no instructions after some frames.